Almost every play and rule test opens a level the same way: build a test game with some saved progress, run one frame, click through the title screen, then click a level's button on the select screen by its pixel position. These few lines are repeated across tests, with hand-typed coordinates for each level, so they drift and are easy to get wrong. Opening a given level, with or without particular progress, should be a single readable step. Each test should still reach the level it reaches today, and the assertions that follow should keep passing.

Today each test builds its own start. Most create a GameFile, call unlock(2), pass it to a new TestGame, run Frames(1), click (595, 400) to leave the title, and then click (195, 265) for level 1 or (395, 265) for level 2. The story-tutorial test for level 1 instead uses a plain new TestGame() with no unlocks. InGameButtons uses unlockAll. The rule tests already have their own private LevelTwo helper that does the same steps. The only real difference between the copies is the level's button position and the progress.

I will move this into one static factory on the test game that takes a level number and optional progress. The button position comes from the level number: columns 200 pixels apart starting at x 195, rows 200 pixels apart starting at y 265, five levels to a row. For levels 1 and 2 this gives the two points used now. When no progress is given, the default unlocks level 2, because that is what most callers set up. A factory is better than another private helper like LevelTwo in each test class, since the play tests, rule tests and editor tests all need it.

There are edge cases. The level-1 story test must keep fresh progress, so it passes an empty new GameFile() rather than taking the default with level 2 unlocked. That is probably what the bare TestGame constructor gave it before. AfterLevelOneTheNextLevelsTutorialStillCloses already unlocked 2 and opened level 1, so the default keeps its start the same. InGameButtons moves from unlockAll to only level 2 unlocked. It stays on level 1 and uses the in-game buttons, so this probably does not matter, but I still need to check that nothing in it depends on later levels being open.

Elsewhere, the rule tests drop LevelTwo and their own level-1 start, and the editor's play test uses the factory too. Each converted test should still assert, right after opening, that GameEngine.currentlevel.name is "level1" or "level2" where it already does. That check confirms the computed coordinates land on the intended button.